The startup sync block that kicks off the Valdemex playtime and achievement syncs and the delayed server reports keeps each resolved service in a variable with an opaque double-underscore name: __ups, __uas, __rep, __ptr. Someone reading or debugging this code has to look back at the GetService call to learn what each one is. The variables should have descriptive names that say which service they hold, so the block reads clearly and is easier to maintain. Behaviour must not change at all: the same services are resolved, null-checked and triggered with the same arguments and delays.

Inside a lambda, the block resolves four services from App.Services, each in its own try/catch. ValdemexPlaytimeSyncService and ValdemexAchievementSyncService are awaited through TriggerAsync with GamesSnapshot, a save callback and a getCreds delegate that reads AuthViewModel.ValdemexCredentials on the dispatcher. PlatformAchievementReporter and PlaytimeReportClient are started without await, with deferMs of 20000 and 25000. The only problem is the locals. Names like __ups and __uas don't say which service they hold, the leading double underscore is unclear and doesn't match normal C# local naming, and __rep against __ptr is easy to mix up.

I'll rename each local after its service: valdemexPlaytimeSync, valdemexAchievementSync, achievementReporter and playtimeReportClient. I'm choosing this over something larger, such as a helper that resolves and triggers any service, because the two sync calls take extra arguments (the save callback and getCreds) that the two reporters don't, and the reporters are deliberately fire-and-forget. A shared helper would have to cover those differences and could quietly change await behaviour. Renaming carries no such risk. I'll check that none of the new names already exists in the enclosing scope. Each one lives inside its own try block, so they shouldn't collide with each other, but the lambda's outer scope still needs a look. The empty catches, the null checks, the unawaited TriggerAsync calls and the defer values all stay exactly as they are, and the comments above each block already match the new names.

Nothing else in the file should refer to these locals, since they are scoped to their try blocks. A test can't see the difference. The build and the existing startup behaviour (both syncs awaited in order, both reports deferred) should simply continue to pass. The one thing worth pinning down, if startup sync is tested at all, is that every service is still triggered with the same arguments and delays.